In the old story race-select screen, pressing the race button can fire several click responses at once: one for each story race in the next-available list, and more if the view is set up again. Only the race whose details are displayed should start. Also, when a chapter is selected on the timeline, the check still reports that nothing usable is selected.

In SetupExpanded I loop over RaceDB.GetNextAvailableRaceIDList(). For each story race I rewrite the labels and _requiredPI, then attach a handler to the single button under "RaceContainer" using +=. The labels end up showing the last race. But the button keeps one handler per story race, and each handler reads _requiredPI only when clicked, so a single click can run the start logic several times. Calling SetupExpanded again adds even more handlers. Assigning onClick with = instead of += leaves exactly one handler, the one from the last story race, which matches what the labels show. I prefer that to unsubscribing, because the lambdas are anonymous and cannot easily be removed. It does replace any other onClick listener on that button, and I still need to look at whether anything else subscribes to it.

In the timeline check, the chapter test only logs a warning when the selected object is not a chapter. When it is a chapter, bVal never becomes true. I set bVal to true in that case. A test should check that one click starts one race and that selecting a chapter returns true.